The helper that sets a public field or property by name is hard to read. The property lookup hides its dependence on the field result inside a conditional expression. I want the field-first, then-property order to be obvious at a glance, with behaviour unchanged.

Today the method looks up a public instance field on `target` with a case-insensitive match. If it finds one, it assigns the converted value. It then does a property lookup anyway, guarded by a ternary that yields null when a field was found. The effect is right: a field takes priority, and a property is only consulted when no field matches. But a reader has to trace the ternary to see that the second write cannot also happen, and that `property` is deliberately null in the field case.

I'll put braces around the field branch and return straight after the field write. The property lookup then becomes an unconditional `GetProperty` call. I prefer this to keeping the ternary, because each branch now reads on its own terms. The `CanWrite` check and the invariant-culture `Convert.ChangeType` stay as they are. A test should pin down three cases: a name matching a field sets the field, a name matching only a writable property sets it, and a read-only property is left untouched.